The second layer has no mink whale. The world setup never places one, and nothing checks that it works once it is built. We want a mink whale that turns on whoever attacks it. When an attacker is beside it, the whale should jump toward that attacker and take it as its target. Each harpoon that sticks in the whale should slow it down. Without this, the encounter cannot exist in a run.

Right now the scene setup places the zeppelin and the whale boss, then the trophies, and has no mink whale at all. The test class covers the boss stages but has nothing for the smaller whale. I'm building the whale the same way the other bosses are built, as a prefab assembled in code. It gets a rigidbody, a collider, an AISkyActor, the action-AI pieces, and a Blackboard with AttackedBy, BumpedBy and Target variables. An AIPlaneController drives its flight. Sensors write into the two Blackboard lists. A MinkWhaleController holds a WhaleAIModel, which carries SpeedDecreasePerHarpoon. A layer-based spawner, set for layer 2, brings it into the run. I'm reusing the existing controller and sensors rather than writing new whale logic, so that the wiring is the only new thing.

The test should pin down the side case. I place the player at transform.right times 40 and call GotAttackedBy. After 0.2 seconds, the Animator's AttackType should go from 0 to 2, and the Blackboard's Target should be the player's transform. I'm reading 2 as the side jump, but how the controller maps its values still needs a check. Next I attach a harpoon rope to the whale's collider. stuckHarpoons should then be 1, and the plane controller's MaxSpeed should be lower than before. Whether MaxSpeed drops straight away, with no frame passing, probably depends on the controller and also needs a look.